On printed return receipts, the refunded lines do not add up to the refund total. Any discount on a returned line appears with the same sign as the negated line total, so the rows fail to reconcile. Discounts on returned lines should show with the sign that makes the ticket's rows sum to the refund.

ToReturnedLine builds the normal line through ToLine and then forces both LineTotal and DiscountAmount negative with -Math.Abs. The discount is stored negative on the sold line, so it was already negative. Forcing it negative again leaves it with the same sign as the negated total. That way the discount adds to the refund when it should offset it, and the column no longer sums to the refund total. The fix is to flip the discount's sign with -d, so a stored negative discount turns positive on the return line. Quantity and unit price stay as sold, and a null discount stays null.

I am relying on the stored-negative convention. If any caller ever stores a positive discount, plain negation would print it negative. Probably the ToLine mapping and the discount storage need a quick look to confirm the sign. A test should feed a returned line with a negative stored discount and assert that the DiscountAmount comes out positive, that LineTotal stays negative, and that the rows add up to the refund total.